In the backup code, the local that holds the temporary file path in the methods that write and check the backup manifest timestamp has a misleading name. It suggests a millisecond count, but the file holds a UTC date formatted as "yyyy-MM-dd HH:mm". Anyone reading the expiry check or the code that creates the zip gets the wrong idea of what is stored and compared. The name should say what the variable really is, a temp file with a timestamp in it. Behaviour must stay exactly the same. Similar misleading local names elsewhere in the solution are being cleaned up at the same time.

Two methods use a local called tmpMiliseconds. In GenerateBackupZipFile it gets a path from Path.GetTempFileName(). The code writes DateTime.UtcNow to that file as "yyyy-MM-dd HH:mm", passes the file to CreateZipFile with BACKUP_MANIFEST_ZIP under the backup root, and then deletes it if it exists. In the reading method the same name receives a fresh temp path. The zip entry's stream is copied into it, and its text goes through DateTime.TryParse. The whole-day difference from UtcNow is then compared against GetExpireDays(). Nothing in either method involves milliseconds, and the misspelled name hides that the value is a path to a file holding a timestamp.

I'm renaming it to timestampFile in both methods. The fix is a name, not a type or a helper. Both methods declare their own local, so each rename stays inside its method, and no signature or field is touched. The written format, the parse, the day comparison against GetExpireDays(), the buffer and the delete-if-exists logic all stay as they are. I'll check that every use inside each method is caught, so nothing still refers to the old name. The compiler will flag any missed use, since the old name no longer exists. This is the same kind of cleanup going in next to it: foxfireMainDll becomes firefoxMainDll, appFila becomes appLauncherPath, and assessmentWeight becomes selectionCount, with the matching comment updated.

Since behaviour is meant to be unchanged, a test should pin down the round trip. Generating the backup zip and then running the expiry check right away should not count it as expired when GetExpireDays() is positive. A manifest with an older date should cross the threshold at exactly the configured day count, because the comparison is >=.